In the row template's factory, the white bordered Frame is named `mainGrid`. It is not a grid, and the name sits next to `mainContent` and `stackMain`, so readers can mistake which element is which. Rename it to describe what it is, with no change to how rows look or behave.

Inside the DataTemplate factory, a Frame with zero padding, platform-specific margins and a white background is created and stored in a local called `mainGrid`. The `mainContent` layout, which ends with the radio button, becomes its Content, and the frame is then added to `stackMain` to give the row outer spacing. The name `mainGrid` implies a Grid layout, and beside `mainContent` it makes the nesting hard to follow. I'll call it `slotFrame`, since it is the bordered frame around one row's slot.

This is a pure local rename. I need to update every use inside the factory: the declaration, the Content assignment, and the `Children.Add` on `stackMain`. None of its properties change, and because it is a local inside the lambda, nothing outside the file can refer to it. Nothing needs testing beyond confirming the template still builds and renders rows the same.